Equation logging code asks `EquationNomenclatureAISC360.DisplayName` for a symbol's display name in more than one way. Some places cast an `EquationVar` member to int. Others pass a `NomenclatureProperty` member. The int cast loses type checking, so any integer is accepted and a wrong or stale value still compiles. Every AISC 360 and AISC 341 equation should look up its display symbol through one strongly typed path. The logged equation text must stay exactly as it is today. The goal is that symbol lookups are checked by the compiler and are easy to find and refactor.

In this prying-factor equation, both branches of the logging method build their strings the same way. The `MustApplyTimesFactor` branch and the plain branch each fetch the display names for rho, b1Prying and a1Prying by calling `EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.EquationVar.X)`. Elsewhere the AISC 341 code calls `DisplayName(EquationNomenclatureAISC360.NomenclatureProperty.Qreq_EEP)` with no cast. So there are at least two lookup styles. Because the int overload takes any number, the compiler cannot catch a wrong symbol.

I will make every call site use one strongly typed enum, `EquationNomenclatureAISC360.Symbol`, with a `DisplayName` overload that takes it. One option is to keep `EquationVar` and just remove the casts by adding an `EquationVar` overload. That would still leave `NomenclatureProperty` as a second parallel enum. Folding both into a single name lets every equation file read the same way. Only the argument to `DisplayName` changes in this file. The template strings, the placeholder indices, the unit formatting on b1Prying and a1Prying, and the `EQuationPriority.High` stay as they are.

The risky part is the mapping. Every member name I use must exist in `Symbol` and must resolve to the same display text the old int lookup gave. That covers rho, b1Prying and a1Prying here. It also covers P_int, PhiOmega, t_p, p, Fyp, N_bolts, Beta, alpha, delta and Qreq_EEP in the sibling files. If `Symbol` reorders members, any leftover int-based path would silently map to a different symbol. I will search the project for the remaining `(int)EquationNomenclatureAISC360.EquationVar` and `NomenclatureProperty` uses and convert all of them. I also need to check how the old int overload resolved names and make sure the new overload matches it for every member. In the AISC 341 file, once `NomenclatureProperty` is gone, the `using Store;` directive is probably unused and can be removed.

A test should call each converted equation's `Calc` in both branches, with a times factor and without one, and compare the logged strings against the current output character for character. A table-driven check is also worth adding: for each `Symbol` member, assert that `DisplayName` returns the expected symbol text. That catches any mapping slip in the overload.